The text-mode driver for the game always starts at scene 0, so none of the other pages (missions, the how-to-play, loading, result or sky-viewer screens) can be explored without clicking through to them. I want to pass a scene number on the command line, for example `driver 20`, and start there. A `drag DX DY` currently jumps the whole distance in one frame; it should also accept an optional duration so the drag plays out over time like a real swipe. The printout after each command should also list the visible HUD textures and, for each enemy in view, where it appears on screen and how far it is from the gun. Without that, aiming in a battle from the console is guesswork.

Right now the script calls `Engine.Load(0)` with `Scenes.Build` as the loader, then handles commands read from the console. The `drag` case sets one `Moved` touch at the screen centre with the full `deltaPosition`, runs one `Engine.Frame(dt)`, and clears `Input.touches`. `Show` prints the enabled, non-empty `GUIText` objects that are not in prefabs, and then the engine events. It shows nothing about `GUITexture` HUD pieces or where enemies sit. `Scenes.Build` is gaining the standalone pages as scenes 20 to 23, so being able to choose the start scene makes them reachable from the driver.

For the start scene, I parse `args[0]` as an int when it is given and fall back to 0 otherwise. A value that is not a number makes `int.Parse` throw at startup. For `drag`, an optional third number is the duration in seconds. I turn it into `Math.Max(1, round(S/dt))` frames, split DX and DY evenly across those frames, and advance the touch position from the centre by one step each frame. Scripts tuned against per-frame deltas then see a steady stream of moves rather than one large jump. Without S the count is 1, so a plain drag is still one frame with the full delta. The only difference is that its position is now centre plus the delta instead of the centre. The help text gains `[S]`.

In `Show`, I add a `hud` line for each `GUITexture` that is enabled, in the scene, and has a texture, printing the texture name. For enemies, I take the first in-scene object with an enabled camera as the view and look up `shaftMain` as the gun. I keep objects tagged enemy, panther, tiger or bunker and project them with `WorldToViewportPoint`. Only those with z > 0, meaning in front of the camera, are printed. I convert to GUI pixels by flipping y with `(1 - v.y) * Screen.height`, so the coordinates match what `click X Y` expects. If no camera is enabled, nothing is listed. If there is no gun, the distance prints as 0. I format with the invariant culture so decimals are stable, which means checking that `System.Globalization` is imported.

A test should pin down three things. Starting with a scene argument loads that scene. A drag with S runs about S/dt frames whose deltas add up to DX and DY. Enemy lines appear only for objects in front of the camera, with y measured from the top of the screen.